The main menu's button callbacks (sound toggle, play, and the "Reset All Player data?" confirmation) are written to take a button argument that none of them use. Now that button callbacks are being reshaped across the project, these callbacks probably no longer fit and stop the menu from building. The menu should build again and each button should behave exactly as it does now.

Right now MainMenuController hands anonymous methods with an explicit SlotMachineAnimatingButton parameter to the button factory and to CreadeYesNoDialog. None of the bodies read thButton: they just call ChangeSound, StartPlay, or reset the player and refresh balanceSMText. An anonymous method with an explicit parameter list has to match the target delegate exactly. The callback type is probably moving to a parameterless form, since the upgrade shop already passes ()=> { GoBack(); }. If so, these three callbacks no longer convert, and the fix for them is purely syntactic.

I'll drop the parameter list and write plain delegate { ... }. A C# anonymous method without a parameter list converts to any delegate type that has no out parameters. That means it compiles whether the final signature is parameterless or still takes a button. A ()=> lambda would also work, but it ties these call sites to the parameterless shape, and I don't need that. Nothing else in the menu changes. Sound keeps waitWIthActionForEndOfUnpressAnimation false, start keeps it true, and start still begins its breath animation. I still need to check what the reset dialog's other button receives, and to look for other callers of these factories. The check afterwards is that the project builds, sound toggles on release, play loads the next scene only after the unpress animation, and confirming reset clears the player and updates the balance text.